The service model connector still lives in the DORLERIA.NorlaNex namespaces and imports NorlaNex data contracts, OAL and utilities. Elsewhere the product now uses the DORLERIA.FortisBlue and DORLERIA.Fortis names, so the connector no longer lines up with the code it depends on. The connector operations, including the admin operations for groups, security policies, reason code lists, audit settings and audit archiving, should sit under DORLERIA.FortisBlue and refer only to FortisBlue types. Their behaviour and replies should stay exactly as they are today, so that callers notice no difference beyond the new names.

The `AdminServiceOperations` partial class is currently declared in `DORLERIA.NorlaNex.ServiceModel.Connector`. It imports `DORLERIA.NorlaNex.DataContracts`, `.OAL` and `.Util`. Several methods also spell out full type names. The groups call builds a `DORLERIA.NorlaNex.DataContracts.User[]` sized from `serverGroups`. The security policy call builds a `SecurityPolicy[]` and fetches each full policy through `GetSecurityPolicy`. The reason code list calls wrap server lists in `AuditingReasonCodeList`. The audit settings, audit settings update, archive and single reason code list operations each construct `new DORLERIA.NorlaNex.OAL.NOAL(request.UserInfo, null)`.

The need comes from the rename across the product. The sibling connector files are moving to `DORLERIA.FortisBlue.ServiceModel.Connector` as well, and their `DORLERIA.Lanratra` imports become `DORLERIA.Fortis` or are dropped. The class here is `partial`, and every part of a partial class must share one namespace. If this file kept the NorlaNex namespace while the others moved, the compiler would treat it as a separate type. The admin operations would then quietly split away from the rest of the class. The whole file therefore has to move at the same moment as the other parts.

I am doing a straight rename and leaving the existing fully qualified names in place. The other options the code suggests are shortening the qualified names or adding using aliases. I avoid both for two reasons. The full names are probably there because names like `User`, `SecurityPolicy` and `Process` exist both in the data contracts and in `Server.DataContracts`. Shortening them could cause ambiguity or bind to the wrong type. I also prefer a change where each line only swaps NorlaNex for FortisBlue, which keeps review simple. I am not adding any compatibility shim or type forwarding for the old namespace. Everything is moving together, so a shim would only keep the old name alive.

No logic should change. The array sizing from `serverGroups.Length`, `serverPolicies.Length` and `serverReasonCodeLists.Length` stays as it is. So does the extra `GetSecurityPolicy` call per policy, the pass-through of `request.DaysToKeep` to `ArchiveAuditRecords`, and the unguarded wrap of the list returned for `request.ListID`. The result codes "0" and "Success" also stay the same. One thing to watch is whether `DORLERIA.FortisBlue.OAL` contains a `NOAL` with the same two-argument constructor. I also need to check that no new name clash appears now that these usings sit next to System and System.Linq.

Other things still need a look. The connector files need matching import changes, and the unused Lanratra, ScanFilter, ResourceMgr, license and logging usings in sibling files should be cleared. Project references have to point at the FortisBlue assemblies. Any service configuration or hosting code that names connector types by string probably needs updating. I also have to check whether data contract serialization namespaces come from CLR namespaces. If they do, the wire names could change, and callers would see that.

A build is the first check, and a search for any leftover NorlaNex reference is the second. A reflection-based test should confirm that `AdminServiceOperations` exists once, in `DORLERIA.FortisBlue.ServiceModel.Connector`, with all its operations on that type. Round-trip tests should confirm that nothing about the results has changed. The tests should cover the groups call, the security policies call, reason code lists, audit settings get and update, and archive. Each should give the same counts, order and result codes it did before the rename.